The transport menu crashes or misbehaves in a few places. While the combo boxes fill (transport type, then source country, then destination country), an error can come up on the next query because the earlier data result is still open. Clicking the "SELECT" column header to check or uncheck all rows throws when the grid has no current row. Showing the form while a tab's background load is still running starts a second, overlapping load. The form should fill its combos and react to header clicks without exceptions, and it should not start a load that is already in progress.

In the combo-filling routine I run one query per combo on the same command or connection. After each block I call cmd.Dispose(), but the reader rdr1 is never closed. With an open data reader the connection won't run the next ExecuteReader, and disposing the command does nothing to the reader. The fix is to close rdr1 after the transport-type block and after the source-country block, so the next query can run. I'll keep the command itself for the remaining queries, since the code goes on to use it. Whether the last reader and the command are released at the end of the method still needs a check.

In both header-click handlers for the "SELECT" column, I move focus off the checkbox column with go.CurrentRow.Index. CurrentRow can be null, for example on an empty grid or when no cell is selected, and then this throws. I'll skip that move when CurrentRow is null. The toggle loop that follows iterates go.Rows and already copes with no rows.

MenuTransport_Shown always calls ComboSelect and re-triggers the tab change. If the thread in ltread for the selected tab is still alive, that starts overlapping work on the same grid and combos. I'll return early in that case, and I'll check for null first because the thread may never have been created. A test should confirm that the combos fill in order without an open-reader error, that a header click on an empty grid does nothing, and that Shown during a running load does not start a second one.